Doctor visits opened from this client form get their entry type from a casted "medical record" value of a local EntryType enum. That does not match the ambulance entry type used for ambulance card records elsewhere in the client. Both visit-creation paths should record the ambulance entry type so the data stays consistent.

There are two branches here that build a doctor_visit. Each sets EntryType through the EnumHolder indexer with the key EnumHolder.EntryType, the value (int)EntryType.MedicalRecord and the visit's Apartment, then sets the examination date to today. The problem is the middle argument. It casts a member of a local EntryType enum, and that member's number probably does not match the enumeration item meant for ambulatory visits. The polyclinic code that builds ambulance card records is moving the same way. It uses EnumTypes.EntryType.Ambulance in place of its own cast enum value, and the referral code uses ENTRY_BASE.EntryTypes.Route. So the shared named constants become the single source of these numbers.

I'll pass EnumTypes.EntryType.Ambulance in both branches and keep the key and the Apartment argument as they are. That way the enumeration item still resolves in the visit's own apartment. The new value goes in without an (int) cast, as the polyclinic code does. I still need to check that it is an int constant, or that the indexer has an overload that accepts it. I also need to search for any other use of the old EntryType.MedicalRecord. A test should pin down that a visit created from either branch carries the same enumeration item as an ambulance card record.